Accepting an invitation to a table in a different zone in the cowboy game leaves the loading spinner on screen. Nothing joins that table, so the player is stuck behind a spinner that never clears. Accepting such an invitation should leave no spinner up. Same-zone invitations should still show loading and join the room.

In the CowBoyController invitation dialog, the "Đồng ý" callback calls ModalLoading.Show() before checking the zone. When zoneName is set and differs from sfs.CurrentZone, the branch is empty, so no join is attempted. Nothing dismisses the loading modal, so it stays up. Only the else branch calls TELRINIA.Utility.Util.JoinRoom. The fix is to show loading only inside that branch, right before the join, so the spinner always goes with a real request. I could instead hide the spinner in the cross-zone branch, but showing and then hiding it right away is pointless. The empty branch probably still needs cross-zone handling later, but that is out of scope here.

The test extends the existing invitation scenario. It sends, under State.Sync, an invitation for room 8 that carries a zone, then presses OK and waits. It then asserts that RoomJoins still holds only the earlier join and that the last "open:" screen line has no "Loading".